The POS screen no longer builds against the current service contracts. Several enums it switches on now use accounting-style names. Payment kinds are DebtorAccount and Card. Assistant create results are Invoice, DraftEntry and AutoSettlement. The unsettled-entry kinds are Debtor and Creditor. The screen still uses the old member names, so the payment handler, the assistant result handler and the home shortcuts do not compile. The screen should work as before under the new names. Pages opened from the menu, the header or another page should also land correctly on the documents page and on the unsettled-entries page.

Today the payment handler matches on PaymentKind.Account, when the sale has no customer id, and on PaymentKind.CreditCard. The assistant handler matches on AssistantCreateResultKind.SalesInvoice, Voucher and Other. The home targets for unsettled customers and suppliers pass EntryKind.Customer and EntryKind.Supplier. Those members are gone from the contracts, so every one of these switch arms is now a compile error. The fix is to rename the members in place: DebtorAccount, Card, Invoice, DraftEntry, AutoSettlement, Debtor and Creditor.

I want to keep the behaviour of each arm the same. Putting a sale on account still toasts when no customer is chosen. A card payment still goes through StartCardPayment, with the amount due when no amount is given. An invoice result still opens the invoice, and a draft entry still shows bookkeeping. AutoSettlement takes the no-op arm that Other had. That is a judgement call, and I should probably confirm that nothing needs showing for an auto settlement. The default arms keep throwing ExhaustiveMatch.Failed, so any member I miss fails loudly instead of being skipped.

Separately, callers in the menu, the header and other pages need one way to open a page. A bare Show would skip the setup done by ShowDocuments and ShowUnsettled. I am adding a ShowPage helper that sends the documents page to ShowDocuments, using the given kind or falling back to the current _documents. The selected document id is taken from orderId or else quoteId. The unsettled page goes to ShowUnsettled only when a kind is supplied, and everything else goes to Show. An unsettled request with no kind therefore falls through to a plain Show with the previous _unsettledKind, which seems acceptable. If both orderId and quoteId are given, the order wins.

Other code moves with this. The card-terminal path now books PaymentKind.Card and checks TerminalOutcome.Approved, and the tab label reads the crumb's Name. The callers of the new helper probably still need to be wired up. Tests should pin three things. Each renamed payment and assistant kind should reach the same action as before. Both home shortcuts should pass Debtor and Creditor. ShowPage should route documents with the right kind and selection, and unsettled with and without a kind.